The new load-assembly (montagem de carga) endpoints receive a CNPJ and an integration token with each call, but nothing checks them against the company's stored configuration. Calls whose credentials don't match that company must be refused, and a formatted or unformatted CNPJ should both be accepted.

Each new service method in IMontagemCargaServices (include, alter, consult, search) takes cdEmpresa, CNPJ and token. They all need the same credential check, so I want one helper in the shared Methods class rather than repeating the comparison in every method. The helper takes the company's clsConfiguracaoSistema and compares the supplied values with TokenIntegracaoAPIeGestao and NumeroCnpj, and it returns a bool that each service can turn into its own refusal message.

CNPJ values arrive in different formats. The tests send plain digits, while the stored NumeroCnpj may contain dots, a slash and a dash. So I compare only the digits of each side, and I treat null as empty. An empty or missing token must never match, even if the configured token is also empty. Each service still needs to load the configuration and call the helper. The tests should cover a matching CNPJ and token, and a bad token that gets refused.